The module view model's public refresh and firmware-update methods take parameters whose names (`full`, `file`) don't match what the rest of the program probably expects. Callers that pass arguments by name, as `refresh:` and `updateFile:`, should compile and behave exactly as they do today.

Right now `ExecuteRefresh(bool full)` wraps `Refresh(full)` in `PerformIo` with the "Failed to refresh module info." message. `UpdateFirmware(string file)` sets `FirmwareUpdateInProgress`, raises `CanExecuteChanged` on `UpdateFirmwareCommand`, and awaits `Module.UpdateFirmwareVersion(file)`, with a finally block after it. The logic is fine. The issue is the public surface: in C# a parameter name is part of the contract for named arguments. Callers written against `refresh` and `updateFile`, probably tests or other code being aligned across the program, won't compile against `full` and `file`.

The simplest fix is to rename the two parameters and their uses and leave the bodies alone. Adding overloads with the new names would clash, because the signatures differ only by parameter name. Compiled callers are unaffected. Any source that still passes `full:` or `file:` by name will break, so I need to search for those uses. A test should call both methods with the new named arguments. It should check that the refresh flag reaches `Refresh` unchanged, that the firmware path reaches `Module.UpdateFirmwareVersion`, and that failures are still caught and reported by `PerformIo`.